The event-history form overwrites its own window caption whenever its language routine runs, replacing the caption it should keep with a fixed "Historical Records" string. The form should keep localizing its buttons and column headers while leaving its caption alone.

Today `Linguister` in `Frm_Event` does two jobs in each of its three branches (simplified Chinese, traditional Chinese, and the English fallback). It sets `Me.Text` to a hard-coded caption. It also sets the texts of `ButtonRead` and `ButtonClear`, and calls `SetHeaders` with the six column names. The caption assignment is the problem: any caption given to the form is lost as soon as `Linguister` runs. My guess is that the caption is meant to come from whatever opens the form, but I still need to check the callers.

I'll drop only the `Me.Text` lines and leave the button and header localization exactly as it is. The If/ElseIf form already matches what the other forms are moving to, so nothing else in the routine needs to change. `Frm_DataAnalysis` has the same fixed-caption problem and gets the same treatment.

One edge case needs care. If nothing else sets the caption, the window would fall back to its designer text. So I need to confirm that every path that opens this form assigns a caption.

A test should check two things:
- After a language switch, the buttons and headers still show the right language.
- Calling `Linguister` again leaves a previously assigned caption unchanged.